Buying or wearing a costume item or a whole set drops the status points the boxer has earned from levels. After the purchase, the player's stats are recomputed only from bought upgrades and worn items. Any level-granted points, such as extra jab, disappear until something else recomputes the stats. Wearing clothes should never cost the boxer earned stats.

A second problem: a set whose definition names an item ID the shop doesn't have keeps an empty slot among its parts, and code walking the parts can trip over it. Such a set should consist only of the parts that exist.

Today, when a single item or a set is worn, ShopItemInfo and SetItemInfo rebuild the player's stats starting from SaveData.GetUpgrade(). They then apply the effects of SaveData.GetWearingItems() via ShopData.ApplyItemEffect and push the result with GameManager.instance.player.SetStats. SetStats probably replaces the stats wholesale, so anything not in that sum is lost. That includes the level status held in SaveData.GetLevelStatus(). The fix is to start from the level status plus the upgrades, in both wear paths. Patching SetStats to merge would hide the problem and make it unclear where stats come from. Building the full base at the point where it's assembled is more direct, and both callers need the same change.

In SetItemInfo.Init, the loop skips IDs for which ShopData.instance.GetItemInfo returns null, and the existing comment already admits this leaves a null slot in _SetItemInfo. Skipping is fine for computing _level. But setItems then exposes an array with holes, and anything iterating it, such as wearing each part or building the effect string, would dereference null. I'll compact the array once after the loop with Array.FindAll, before InitItemEffectString runs, so the effect text is built from real parts only. The alternative, checking for null wherever the parts are used, spreads the guard everywhere.

One edge case is a set where every ID is unknown. It ends up with an empty parts array, and that seems acceptable. The level still comes only from the parts that were found.

The tests should pin down the following:
- In the costume test, seed a level status with 2 jab before the menu opens, buy and wear an item, and assert player.upgrades.jab is still 2.
- In the set test, seed the same status, do the set purchase, and assert jab stays 2.
- Construct a SetItemInfo with _SetItems of 4 and 999, call Init, and assert setItems equals just the item with ID 4.
- Engine.Exceptions stays empty, since a stray null would surface there.